The hole can level up past the last entry in the size table, which runs off the end of the table. The magnet booster also misses items that are already close to the hole. At maximum size, experience should keep building without any size change. The magnet should reliably pull every item within its radius.

In the exp update, HoleController calls UpSize whenever m_currentExp reaches cSVHoleDatas[m_currentSize].ExpToUpSize. Nothing stops m_currentSize from pointing past the last row of cSVHoleDatas after that step, so the next lookup would index out of range. I'm adding a bound to the same condition: the hole only grows if m_currentSize + 1 < cSVHoleDatas.Length. At the top size, exp still accumulates but the size stays put. That's simpler than clamping inside UpSize. The online controller's CmdUpSize needs the same guard, plus a check that the exp really meets the threshold.

The magnet uses Physics.SphereCastAll swept along Vector3.forward. That only finds colliders the sphere hits along that sweep. It isn't a plain "everything within radius" query, and colliders already overlapping the start point are probably reported unreliably. Physics.OverlapSphere with the same radius and layerItem is the query I actually want. It returns Collider[], so the loop variable changes type. I still need to check that the loop body only uses members Collider also has, such as transform. Tests should show that a max-size hole keeps its size while exp grows. They should also show that a nearby item is pulled while one outside the radius stays where it is.